Round slots give wrong simulated measurements. The reported directions are raw local positions rather than unit normals in world space. They ignore inward-positive normals. The radial offset is not applied along the outline normal. The two straight sides of the slot produce no points at all. Slots also lack a proper set of representative outline points. Their line-through-geometry check does not use the slot's own plane either. Simulated data should match the real slot outline, so that fitting and tests built on slots can be trusted like those for spheres, cones and points.

In the round-slot branch of SimulateMeasurements, each arc task computes x and y on the end circle at angle phi. It then passes new NVector3(x, y, 0) twice, once as the local offset direction and once as the world direction. That vector is a position and not a normal. It is not unit length. For the arc centred at ±lineDist it does not even point away from the arc centre. It is never mapped through Frame, and it never respects InwardPositiveNormals. Only two tasks exist, one per end arc, so the straight edges between the arcs are never sampled, even though numStraightDivisions and lineStart are available.

The cleanest fix is a small local helper that turns phi in degrees into the outline normal (cos phi, sin phi, 0) and reverses it when InwardPositiveNormals is set. Each call site then passes the local normal and its world mapping, normalised. I considered normalising (x, y) directly, but that only works for an arc centred at the origin, so an angle-based normal is both correct and simpler. The straight edges reuse the same helper at 90 and 270 degrees, which gives +Y for the top edge at y = w and −Y for the bottom at y = −w. The point writer becomes one local function. It offsets the outline point by planarOffset in local z, adds radialOffset plus uniform noise in ±noiseMagnitude/2 along the normal, maps the result to world, and stores the point and direction at the given index. When noiseMagnitude is zero, no random draw happens. I am also naming the tuple elements pts and dirs, to match the other geometries' SimulateMeasurements.

The index layout needs care. The arcs occupy 0 to 2·totalDivisionsInt−1, the top edge follows, and then the bottom edge. The simPts and simDirs lists are preallocated earlier, so I still need to check that the total size there already counts 2·numStraightDivisions. Otherwise the new tasks write out of range. The existing early return for an inward slot with radialOffset ≥ Width/2 stays, because offsetting inward by half the width or more collapses the outline.

Slots also need GetRepresentativePoints. A square slot gets its four corners plus the four edge midpoints. A round slot gets the two side midpoints, plus five points on each end arc at 45° steps: −90 to 90 on the right and 90 to 270 on the left. Each arc is centred at ±(halfLength − halfWidth). On the last step I pin the angle exactly to 90 or 270 so that accumulated steps cannot drift.

TryGetLineThatIntersectsWithinGeom builds a default BoundedPlane before setting the boundary points. That means the intersection is computed against a plane unrelated to the slot. Passing GetPlane() into the constructor follows the circle's version of the same method. The other geometries gaining TryGetLineThatIntersectsWithinGeom and SimulateMeasurements are probably part of the same effort, so the slot should behave consistently with them.

A test should pin down several things. Every simulated direction is unit length and is perpendicular to the slot outline in world space. Each point sits radialOffset from the outline, plus planarOffset along the frame's z axis. Setting InwardPositiveNormals flips the directions. Both straight edges contain points, and no entry is left null. The representative point count is 8 for square slots and 12 for round ones, and every point lies in the slot plane. A line crossing a tilted slot should return a segment lying in that tilted plane.